Tests that need the player's car already holding certain parts have to rebuild the whole logout and login flow inside each test. The hangar tests have to do this too, and so do the new laboratory tests. The confirm-dialog "yes" shortcut lives privately in the hangar tests, so other test classes cannot use it. Both should be usable from any test class, so that laboratory tests can be written without copying code.

Right now one hangar test changes the server's player state and then makes the client pick it up by hand. It calls Profile.Logout, waits until the Login panel is active and the Overlay is not, types the e-mail and password, calls LoginPanel.Login, and waits until Core.isAuthorized is set and the edited vehicle is constructed. The lab tests need the same sequence after seeding car details, so I am moving it into the Scene helper as a Relogin method. Its default credentials are the ones the hangar test already uses. I am also adding two frames of stepping at the end, so the UI settles before anything is checked. I am also adding a root check to the wait for the login panel, so a stale scene doesn't satisfy it.

The hangar tests keep a private Yes that confirms ConfirmPanel. The lab research tests need it too, so it moves to Scene, and the hangar calls change to Scene.Yes. A lab test going through WithParts and research confirmation will exercise both helpers.